In the endless clearance mode component, two field and local names mislead readers. The field that holds the remaining countdown while the timer is paused has a name that suggests a reminder. The relive-cap config row is held in a local named after losing stars. Both should be renamed to say what they hold, with no change in behaviour.

Right now, when the timer stops and `elapse` is non-null, the component stores `elapse.GetLeftTime()` in `remindLeftTime`, then ends the elapse. Later, when the player picks button index 1 to continue, `StartTimer(remindLeftTime)` resumes from that value and revive and AI resume follow. The value is simply the saved remaining time, so I'm calling it `savedLeftTime`. In the constructor, `CommonConfigDB[1]` is read into `loseStarPs`, but the comment says that row holds the relive cap in `param1`, which goes into `maxReliveTime`. So `reliveConfig` is the accurate name.

This is a pure rename. The null check, the `int.Parse` of `param1`, and the store/restore order all stay as they are. The field is private, so only uses inside this class can break. I'll search the file for every `remindLeftTime` to make sure the writer and the reader both get renamed and nothing reads a stale name. No new test is needed, but an existing pause-then-continue test, if there is one, should still show the timer resuming at the left time saved when it stopped.